Some parameter and local names in the level and shop code are vague or misleading. Examples are a generic `data` list, a `WWW` argument named `objSERVER`, and helpers called `_Logic` or variables called `exit`. I want them renamed to say what they hold, so the code is easier to read, with no change in behavior.

In LevelManager, `_SetData` takes a list called `data`. It copies every item into a fresh `levels` list, so the argument is really the set of level objects from the downloaded package. I'll call it `worldLevels`. `SaveDownloadedAsset` names its `WWW` argument `objSERVER`, which is unclear and doesn't fit the rest of the file's naming. Calling it `www` matches its type and how it is used: it writes `.bytes` to `path`.

Both names are parameters, so callers pass arguments by position and stay as they are. It is still worth a quick search for any named-argument calls. The same cleanup goes through the shop scripts: `_Logic` becomes a name for adding a character item, and `temp` becomes `overlay`. No logic changes, so no new test is needed. Existing behavior must hold: `levels` is rebuilt from the input, and the bytes are saved to the path.